While the world map is in its initial setup stage, the loading bar advances and the "ending INITIAL_SETUP" timing is logged even on passes where setup has not actually run. Progress and timing should only reflect setup that really completed.

In the initial setup branch of `WorldMapLoader`, an inner conditional block initializes the level nodes and calls `ChapterHandler.Instance.LoadInitialChapter()`. The calls to `LoadingBarScreen.IncrementProgress()`, `EndTimeLog("ending INITIAL_SETUP, time: ")` and `StartTimeLog()` sit after that block closes, so they run whenever the branch is entered, whether or not the inner condition held. If this branch is evaluated repeatedly while the loader waits, probably once per frame, the bar gets bumped several times for one step and the timing log reports intervals that don't match real work.

I'm moving those three calls inside the inner block, right after the chapter load and its millisecond log. Progress then advances once, exactly when setup happens, and the timer restarts from that point. I still need to look at how the state moves on to `LOADING_CHAPTERS`, and whether other states have the same pattern. A test should confirm that the progress count goes up once across several passes where the inner condition is false and then true.